The fade code in the boss level's GUI pass is hard to read. In every fade (the state-change fade, the victory exit fade, the intro fade and the retry fade), the value driving the overlay's alpha is called a "delay". It is really a normalized progress value clamped between 0 and 1, so readers keep misreading it as a time span. Separately, the Escape-key handler stores the player in a variable with a joke name. Please rename these so the code says what it means. Behaviour, visuals and timing must stay exactly as they are.

Right now each fade block in the GUI pass computes elapsed time since a reference moment, either m_stateRequestedAt or m_loadedAt. It divides that by a duration, m_stateChangeDuration or m_introFadeTime, clamps the result to the range 0 to 1, and stores it in a local called delay. It then builds a white overlay colour whose alpha is delay, delay squared, or one minus delay squared, and draws a full-screen GUI.Box. In the state-machine branches it also commits m_nextState once delay reaches 1.0. The Escape handling in the update switch finds the Player with FindObjectOfType and calls TakeHit on a local named playerThatNeedsNoName.

The problem is naming, not logic. A variable called delay suggests seconds to wait, yet it holds a unitless interpolation factor. The comments beside it already talk about "fade progress runs 0 to 1" and "t". The mismatch makes expressions like 1.0f-delay*delay look like time arithmetic when they are an easing curve. Calling it lerp matches how Unity code usually names a 0–1 interpolation parameter, and it reads naturally in the alpha expressions. For the player lookup, plain player is enough.

I could pull the repeated compute-clamp-draw pattern into a helper that takes a start time, a duration and an easing choice. The code clearly invites that, since the same five or six lines repeat in five places. But these blocks differ in small ways: which timestamp, which duration, which curve, and whether they commit the state. Three of them end in a state commit and two do not. A refactor would risk changing draw order or commit timing in a GUI pass that doubles as the state machine. The request is for readability with identical behaviour, so I'm keeping this to a pure rename and leaving any consolidation for a separate change.

Since every delay is a local declared inside its own if or else-if block, each rename is self-contained. No field, parameter or other method references these names, so nothing outside this file should need updating. I need to rename every use within each block, including the comparison against 1.0f that triggers the state commit. Missing one would either fail to compile or, worse, silently refer to nothing, which C# would reject. So the compiler catches partial renames. The existing comments describe the value as t and progress rather than naming the variable, so they still read correctly. The player rename is likewise confined to the two lines of the Escape branch.

Edge cases stay as they are because the arithmetic is unchanged. A zero m_stateChangeDuration or m_introFadeTime would still produce an infinite or NaN ratio before clamping, just as today. The Escape branch still assumes FindObjectOfType returns a non-null Player. I'm not touching either behaviour here.

A test for this should pin down that the fades look and time the same as before, which is easiest to check by running the boss level. Watch the intro overlay clear, trigger a retry and see it whiten, and let a victory fade out to the exit state, confirming the transitions happen at the same moments. Pressing Escape with no pending state change should still register exactly one hit on the player. A clean compile is the main guarantee that no renamed reference was missed.